When a goods number, colour ID, customer ID or length value contains a single quote, the detail screen breaks. Building the row filter for the horizontal detail grid or for the owed-data lookup makes DataTable.Select fail or match the wrong rows. These lookups should work for any value, quotes included, so that users with such codes can still edit and process their rows.

In the focused-row handler, the code builds a DataTable.Select filter for dtDetialHorz by concatenating Goods_No and ColorID between single quotes. The owed-data lookup does the same with customerID, goodsNo, colorID and goodsLong against dtOweData. A comment already admits that a quote in Goods_No or ColorID breaks Select. An embedded apostrophe ends the string literal early, so the expression either fails to parse or means something else. The fix is to double every single quote inside each value before it goes into the filter. That is the escape DataColumn expressions accept inside a quoted literal. I'll also reword the comment so it describes the new behaviour.

I'm keeping the Select calls and escaping inline. Replacing them with LINQ or manual loops would change more code than needed, and the filter shape stays easy to read. Square brackets and other expression characters mean nothing inside a quoted literal, so quotes are the only thing to handle. customerID, goodsNo, colorID and goodsLong are probably strings, since the new Replace calls need that, but I should confirm how they're declared. If any could be null, Replace would throw. A test should run both lookups with values containing apostrophes and check that exactly the matching rows come back.